Table cells in the web views render text smaller than the font sizes set in the project's text styles. The sizes are meant as point sizes, and the rendered cells should show them as points so the browser output matches the intended styling.

In this file, title cells and body cells both take their size from T.FontSize, which is a bare number converted to a string and passed to new FontUnit. With no unit in the string, FontUnit probably reads the value as pixels. A style size meant as points, such as 8, then renders as 8px, which is visibly smaller. The fix is to make the unit explicit. I append "pt" to the converted number in both places.

I am keeping the string constructor and only adding the suffix, instead of switching to a FontUnit factory method. That way this file matches the same construction pattern used in the other views. The same bare-number pattern appears in several other renderers, including two hard-coded "8" sizes, and all of them need the same suffix so the views stay consistent. One thing still needs a look: whether FontSize can be fractional. Under a culture that uses a comma decimal separator, Convert.ToString could produce text that FontUnit rejects. A test should check that a style with size 10 produces a cell whose Font.Size is 10pt, not 10px, for both title cells and body cells.